When synchronization throws, the failure is always reported as a network error, even when the network has nothing to do with it. Users and support get misled about the cause. Failures whose cause isn't actually known should be reported as unknown instead.

Right now the continuation waits on the sync task with t.Wait(). That rethrows whatever the sync threw, wrapped in an AggregateException. The catch logs it and calls progressReporter.OnFailure with FailureReason.NetworkError and the message "Error synchronizing." So every failure gets labelled as a network problem: a bad payload, a local storage fault, a bug. Nothing in this catch looks at the exception, so it can't honestly name a cause. I'll switch the reason to FailureReason.Unknown and fix the comment to match. Completion is still reported after the catch, so that behaviour stays the same.

I could unwrap the AggregateException and map it to a specific reason, but I have no reliable classification to map from yet. The dictionary-loading failure elsewhere gets the same treatment, going from External to Unknown. The UI text for Unknown still needs a look. A test should throw from the sync and check that OnFailure receives Unknown and that completion still follows.